When the background query on this form fails, or when the approve action throws, the user sees nothing: the list either updates from stale or partial data, or the approval just silently does nothing. Failures should be reported to the user with the error message, and any progress window should close.

Right now MyWork_RunWorkerCompleted never looks at e.Error. If the background query throws, it still binds MainList.DataSource to Mytable, sets PageControl.RecordCount and calls ShowSum, as if the load had worked. The approval routine has an empty catch (Exception) block, so any exception there, including one raised before InsertLog, disappears and the user can't tell whether the approval happened.

In the completion handler I check e.Error first. If it is set, I close FrmMessage when it isn't null, since the loading message would otherwise stay open. Then I show the message through BaseClient.BaseOp.Msg, which the project probably already uses for user messages, and return before the grid binding. In the approve catch I capture the exception and pass ex.Message to the same Msg call, and I keep swallowing it rather than rethrowing, so the form doesn't crash. A test should make the worker throw and confirm that a message appears and the grid is left alone, and do the same for a failure during approval.